In RenewalRegularMoney, the local that holds a reward table index is named `uiKey`. That name suggests an unsigned int "key", but the variable is a `ushort` index into the reward data. Rename it so the loop over competition-1 reward groups reads clearly, with no change in behaviour.

The loop walks `listRewardGroup`. For each group it assigns `pkLinkData.GetIndex()` to `uiKey`, so the last linked reward of the group wins. An empty group keeps the previous value, or 0 for the first group. It then looks up an `hdReward` through `GetBaseData(TTYPE.eData_Reward, uiKey)` and adds `m_nRewardParam2` to `listRewardParam`. The variable is declared `ushort`, and its `ui` prefix and the word "key" don't match what it holds: a reward index of type unsigned short. `usRewardIndex` follows the type-prefix convention and says what the value is.

This is a pure rename. The declaration, the assignment inside the linked-data loop, and the `GetBaseData` argument are its only uses here. The type, the initial 0, the carry-over behaviour for empty groups, and the existing comments stay as they are. The existing comments refer to "the key" carried over from the previous group, so they may be worth rewording for consistency.